The ad tracking code in AdsManager is hard to read and easy to break. Every TrackADS call passes a bare number (1, 2, 3 or 4) for the action, so a reader cannot tell which means play, finish, fail or click without looking elsewhere. The surrounding code also carries noisy wrapping: explicit delegate construction, a redundant cast and interpolated strings around constant text. I want the action codes to read by name and that noise removed. Behaviour must not change: the same numbers reach the analytics backend, and the interstitial cooldown and the log output stay exactly as they are.

At present AdsManager reports every ad event through RenveVanHelper.TrackADS, passing the ad kind as a string, an action as an integer literal, a subtype and a failure reason. From the call sites the meaning of the literals is clear enough. 1 is sent when an interstitial or rewarded video starts. 2 is sent when an interstitial closes or a rewarded video closes unlocked. 3 goes with every ADS_FAILED reason other than None. 4 is sent from OnAdsClick. Nothing in the call itself says so, and a mistyped digit would compile and silently corrupt the analytics.

The project probably already has an enum for these actions, EActionType, with Play, Finish, Fail and Click members. I will cast those members to int at each call site rather than introduce new constants here, so the vocabulary lives in one place. The cast is still needed because TrackADS takes an int, and I am not changing that signature. The risk is the enum's numeric values. Before relying on it I need to check that Play, Finish, Fail and Click really are 1, 2, 3 and 4. If any differs, the events sent to the backend shift meaning even though the code looks more correct.

The other edits are mechanical. In Init, the five subscriptions wrap method groups in new Action, new Action<int> and new WJUtils.RewardVideoCallbackDelegate. Plain method-group conversion produces the same delegates, and unsubscription elsewhere, if any, still matches by method. Several Debug.Log calls interpolate a constant string literal into another string, for example $"<color=red>{"Banner"}</color>". Writing the text directly yields identical output. The cooldown check casts InterstitialGapTime to double before comparing it with TotalSeconds. Since TotalSeconds is already double, the operand is widened implicitly either way, so dropping the cast does not alter the comparison.

The cooldown comparison is the edge case I most want to keep exact. The comment says the gap must be strictly greater than the configured time. It gives the example that with the last reset at t=0, a call at t=30.0 is refused and one at t=30.5 passes. The operator stays >, and only the redundant cast goes. Likewise, in the banner click case the subtype stays the fixed 1 noted in its comment, and other action values in OnAdsClick still fall through to no tracking. In the rewarded close path, the branch on IsGetFreeUnlocked still picks Finish versus Fail with UserCancel, and RewardCloseHandle is still invoked and cleared in the same order.

I am not touching the ShowInterstitial or reward-video control flow, the ADS_FAILED reasons or the log texts themselves. No other file needs to change, provided the enum values line up. If they do not, the right fix is to correct the enum or revisit this approach, not to patch individual call sites.

A test should pin down that each path sends the same integer as before. Interstitial start sends 1 and close sends 2. The no-network, not-ready and cooldown refusals send 3 with their respective reasons. Rewarded start sends 1, unlocked close sends 2, cancelled close sends 3 with UserCancel, and the three click cases send 4. It should also cover the boundary case of a call exactly at the gap time being refused and one just after passing.